Deleting several selected rows in the reference data grid does not work as expected. The wrong rows can be removed, or an index error can be thrown partway through the loop. Multi-row delete should remove exactly the rows the user selected and confirmed as deleted.

The delete loop walks dgvReference.SelectedRows from the last index down to 0. For each row it reads the ReferenceData from the Tag and, if isDeleted is true, calls Rows.Remove(dgvReference.SelectedRows[i]). The removal looks the row up again by index in the live SelectedRows collection. Once a row has been removed, that collection shrinks and is probably rebuilt, so index i may no longer point at the row whose data was just deleted. Because the loop counts down, later iterations cannot run past the end of the collection. The order of the selected collection is not guaranteed to follow grid order either.

I will take one reference to the collection before the loop and, more importantly, remove the DataGridViewRow dr that was already read for that iteration, instead of indexing again. I still need to check whether the captured collection reflects later removals. If it does, copying it into an array first would be more robust. A test should select non-adjacent rows, delete them, and check that exactly those rows are gone and no exception is thrown.